The CSV export writes titles and values exactly as they are. A value that contains the separator, a double quote or a line break therefore breaks the file. A part name like "M8;M10" splits into two columns, and a quote or newline corrupts the row. Such fields should come out as one proper CSV field, so spreadsheets and importers read the export correctly.

Today the exporter passes each title from GetTitleValue and each value from GetFieldValue straight to sw.Write. The comment there even says values are written unquoted, and DBNull comes out as empty text. Nothing escapes CsvSeparator, quotes or CR/LF, so any field holding one of them shifts columns or splits rows. The fix is a small helper that turns the object into text with Convert.ToString, so DBNull and null still become empty text. If the text holds the separator, a double quote, '\r' or '\n', the helper wraps it in quotes and doubles the inner quotes. Otherwise it returns the text unchanged. I use this rather than quoting every field, so ordinary exports keep their current output. Titles need the same treatment as values, because a column title can contain the separator too.

A test should export a row with "M8;M10" and check that it begins with "\"M8;M10\";3;". It should also export a value with an embedded quote and check that the quote comes out doubled and the field is wrapped in quotes.